The shape path builders still use the types SNC and TNC for path items and input elements. These names say nothing about what the types are, which makes the many preset-shape classes hard to read and maintain. The types should get descriptive names that are used the same way in every shape.

In this shape, the override T takes an ICollection<TNC> of definitions and returns an ICollection<SNC>. Near the end it builds a path through FF and QC, wraps it in one SNC with stroke set to true and PathFillModeValues.Norm, and returns a list of capacity one. The logic is fine. The type names are the problem, because they don't say that SNC is a path item and TNC is a source element. The base class and every other preset shape use the same pair, so renaming only here would break the override signatures. The types need to be renamed at their declarations and at every use in one sweep, under names such as NopiPathItem and NopiElement.

Inside this file, only the override signature, the segment variable and the list type change. The Formula.D guide order stays as it is, since the comment says later guides depend on earlier ones. Some shapes call the override NativePathList or GeneratePaths instead of T, so I probably still need to check each base class. No behaviour changes. The test is a clean build, and existing shape rendering should produce the same paths and fill modes as before.